The stamped payroll form's code-behind is missing the event handler methods its form and toolbar buttons are set up to call: the form's closing and shown events, plus item clicks for eleven bar buttons. The form should build and open again, with every wired event landing on a handler of the right signature. For now these handlers should do nothing. The form needs to be usable and the designer able to load it before any real toolbar behaviour is added. Sibling forms are getting the same treatment.

Right now the class holds only the ProcessDialogKey override, which falls through to MyBase.ProcessDialogKey so the dialog's default key behaviour keeps working. The form's event wiring, probably in the designer partial through AddHandler or equivalent, expects a FormClosing handler, a Shown handler and ItemClick handlers for BarButtonItem1 through BarButtonItem11. With those methods absent, the wiring has nothing to bind to. I still need to confirm exactly how the designer file refers to them so the names match.

I'll add each handler as an empty Private Sub with the signature its delegate requires. FormClosing takes FormClosingEventArgs, Shown takes EventArgs, and the bar items take DevExpress.XtraBars.ItemClickEventArgs. I'm adding no Handles clauses, because the wiring is expected to come from the form setup, and adding them as well could attach a handler twice. Private works as long as the wiring sits in the same class. CatalogForm and ProductsForm start a BackgroundWorker in Load to fill SYSAVIA, but nothing here tells me this form needs a data load, so I won't invent a Load handler or a worker for it. Leaving the bodies empty keeps the behaviour neutral until the real actions are decided.

On edge cases, the empty FormClosing never sets e.Cancel, so closing still goes ahead. Shown does nothing extra, and button clicks are no-ops rather than errors. A test should construct the form, show it and close it without exceptions, and raise ItemClick on each of the eleven bar buttons to check that nothing throws and the form's state is unchanged. Opening the form in the designer should also work again.